After this routine pops R3 and its return address off the stack and returns, the CPSR Thumb bit is set from whatever is in R14, not from the address that was actually popped. When the two differ in bit 0, the caller resumes in the wrong instruction set. The Thumb bit must follow the popped return address.

The epilogue loop reads R3 and the saved return address from the stack into the local __labeled_temp_5. It advances R13 by 8 and uses that value for JumpCycles and for the return dispatch. The loop runs again when the popped value is 0x0205D91C. After the loop, WriteCPSR clears bit 5 and refills it from ctx.R14 & 1. Nothing in this pop writes R14, so that bit reflects an older value of R14, not the interworking target. The fix is to take bit 0 from the popped value itself. That value is declared inside the loop body, so I move its declaration above the while loop and assign it inside. The loop only exits through its break, which comes after the read, so the compiler should accept it as definitely assigned. It will also hold the value from the last pass if the loop repeats.

I could assign the popped value to ctx.R14 instead. That would add a register write the surrounding code does not otherwise make, so I only change where the bit comes from. Other epilogues that pop into a local and then read ctx.R14 for the Thumb bit probably need the same fix and should be checked. A test should set R14 bit 0 opposite to bit 0 of the stacked return address, run the routine, and check that CPSR bit 5 matches the stacked address. It should also cover the repeated-loop path.